The function swap-in dialog's error handlers for saving and for resetting default settings refer to the shared CommonString messages through a partial `Core.` path. That path may not resolve the same way across the project's namespaces. The handlers should name the shared error strings unambiguously, so the project builds and the right message text appears when saving or resetting defaults fails.

In FunctionSwapInDialogController, each of the two Catch blocks calls `g_Context.DisplayAppException` with a message looked up through `g_Context.CommonString(Core.CommonString.ErrorSettingDefaults)` and `Core.CommonString.ErrorResettingDefaults`. The relative `Core.` qualifier depends on how imports and namespaces line up. If another `Core` becomes reachable, or the root namespace shifts, the reference can fail to bind. The rest of the project already writes `DT.Core.CommonString`, for example in the ribbon's `Infinite` lookup, so I'll fully qualify both references the same way.

I could add an Imports alias instead, but that is one more local convention to keep track of. Full qualification matches the sibling controllers, which I'm updating the same way: swap-out, table settings, and sensitivity settings. The sensitivity controller uses a bare `CommonString` and refers to `ErrorSavingDefaults` rather than `ErrorSettingDefaults`. The member names themselves stay the same. A build is the main check. Beyond that, a test could force the save and reset handlers to throw and confirm the expected localized message is shown.